When a backup master has no UNC backup path set at all (null rather than an empty string), the latest-backup path for an include is built against a network share instead of the local device. It should resolve to the local drive, matching how the other path lookups treat a missing UNC path.

Right now the method builds the path from LD.DeviceID, the optional DestinationFolder, ROOT_DEST, the shortened process name plus ProcessID, ModuleName, LATEST_DIR and the first character of xInclude.Path. It takes that local branch only when xMaster.UNCBackupPath equals the empty string. A null value fails that comparison and falls into the share branch, and the existing comment even admits it. The task also says the other lookups handle this differently, so this one is probably just inconsistent. The share branch presumably uses UNCBackupPath, so with null it likely yields a bogus path or throws.

I'll add an explicit null check next to the empty check and keep the branch order and path construction as they are. string.IsNullOrEmpty would do the same job. I'll still spell out both comparisons so the line mirrors the earlier lookups, which I should check to make sure they really accept both. Whitespace-only values still go to the share branch, as before. A test should cover null, empty and a real share value. Null and empty should produce the same local path, and a real value should still produce the share path.